The explorer handlers still build against the Torlafen core library: they import TorlafenCore, carry Torlafen attributes, derive from TorlafenExecutable and use Torlafen query, dataset and explorer types. That library has been renamed to Alfa (AlfaCore), so these handlers must compile and register against it. The component catalog explorer must keep behaving exactly as it does now.

The component catalog handler is a single-level tree. At the root it queries ComponentCatalog ordered by Name, with the icon property joined to the shown properties. It restricts the query to the current user's mandate mask and creates the catalog nodes as leaves. Every framework reference in it has the Torlafen prefix: the using directive, the class and method attributes, the base executable, the explorer and node interfaces, the SQL builder and the dataset. The core assembly is now published as AlfaCore with Alfa-prefixed names, so the code has to follow the rename.

I am doing a straight one-for-one rename and touching nothing else. The query, the mandate filter, the ordering and the false leaf flag stay as they are. The attribute strings "ExplorerHandler" and "OnGetSubNodes" also stay, because the framework probably finds handlers through them. A compatibility alias or shim would only defer the work. The other explorer handlers (category, object group, ICTObject-application) need the same rename, including less common types such as the ref array, string array, class and ref image. The rest of the project probably still needs a search for leftover Torlafen names. A test should check that expanding the root still lists mandate-filtered catalogs by name as leaves, and that the handler is still registered under the same method name.